Two gaps in a run's bookkeeping. When the sand-timer runs out and kills the player, the death has no cause of its own, so the stats screen's "MostDeaths" can never read "Timer". Also, when the GameJolt API is in use, the sign-in state is only checked on the first boot. After a restart the game may not know the player is signed in, so trophies and scores can be missed.

Right now, in the start routine, `gameJoltLogin` is read from the GameJolt manager's `CurrentUser` only inside the `savedOptions.firstBoot` branch. `StartGame` clears `firstBoot`, so on every later pass the flag keeps whatever value it had then. That is probably stale if the player signed in through the window afterwards. I'll move that read ahead of the `firstBoot` check so it runs on every start whenever `useGameJoltAPI` is set. The first-boot logic that tests `gameJoltLogin || !useGameJoltAPI` still sees a fresh value. Asking `CurrentUser` each time seems better than trusting one cached flag, because the manager holds the real session.

For the timer, I'll append `Timer` to the end of `deathTypes` so the existing indices, and any death counts already saved, keep their meaning. I still need to check that `deathScore` and the stats lookup are sized from the enum, and that the timer kill passes the new cause. Tests should pin down "MostDeaths: Timer" when its count is highest, and that a trophy still unlocks after a restart while signed in.